The alarm group editor's insert-alarm action still sits under the old `_3S.ElreVia` root namespace and imports and references its dependencies through it. The codebase is moving to `PELTELOR.ElreVia`, so this file must follow. Otherwise it will not resolve against the renamed assemblies and types.

This action class inserts an alarm into an alarm tree table node. It lives in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm`. It imports the table models, alarm configuration objects and core objects through `_3S.ElreVia` prefixes. Its description property reads `InsertAlarmTreeTableNodeAction_Description` through a fully qualified `_3S.ElreVia...AlarmGroup.Strings` reference. The whole product root is being renamed to `PELTELOR.ElreVia`, and the sibling delete, higher-prio, min pending time, latch and observation actions are moving with it. If this file stays behind, its usings and its qualified Strings reference will point at namespaces that probably no longer exist.

I am changing only the root segment and keeping every sub-namespace path as it is, so the class keeps its relative location. Nothing else in the file changes. The fully qualified Strings reference needs the same update as the usings, because a using directive does not cover it. Embedded resource-name strings elsewhere, such as the icon prefix in the notification table model, also carry the root and need updating. The generated Strings class's namespace probably has to match too, so that needs a look. A build plus a check that the description text still resolves would confirm it.